When a time study averages the trends of a tool span, idle stretches are counted as if they were cutting. The operation log already marks which parts of the span are real work (cutting) and which are idling. Today the averages of the trend values, the count of samples left out, and the feed length for the span all come out as if nothing were excluded. That skews the study's figures toward idle-time values. The averages, the left-out count and the feed length should reflect only the samples that fall in real-work operations.

In `GetAvgList` each trend is fetched for the span, either through a special path or through `pathRes.GetTrend(type, span)`. The averaged material is then taken as the indexes of `tmpList` that also appear in `enableIndexes`. The problem is the line just before that filter: it sets `enableIndexes` to every index of `tmpList`. The filter therefore keeps everything, and whatever set was meant to hold only the real-work samples is thrown away for each trend. Probably `enableIndexes` is built earlier from the operations overlapping the span. I still need to check that this is so and that it is sized to the trend's sample grid.

The fix is to stop overwriting `enableIndexes` and let the existing filter do its work. One alternative would be to keep the reassignment and re-filter later by operation type. That would duplicate logic that already exists and leave two sources of truth. The count of samples left out of the average sits in a static (`SubCount`), as the existing comment notes. Once the filter works, that count should be nonzero whenever idle samples exist. The feed length should also probably use the same filtered samples. I need to confirm that the feed calculation reads the filtered list and not the raw trend.

Edge cases: a span with no real-work samples would leave the filtered list empty. I should check how the average handles that and not divide by zero. Operation boundaries that fall between samples decide which samples count. With samples every 250 ms and cutting ending at 600 ms, samples at 0, 250 and 500 ms count and those at 750 and 1000 ms do not. Because `SubCount` is static, tests that read it can interfere with each other if they run in parallel. That is worth keeping in mind.

The test should build a single path of five samples, 250 ms apart, whose first three fall in a Cutting operation and whose last two fall in Idling. The idle samples get outlying values. The test asserts that `FAve` averages to 200 and `NotCutTime` to 2, using only the first three samples. It asserts that `SubCount` is 2. It asserts that the feed over positions (0,0), (3,4), (6,8) is 10 mm, which the function reports as 0.01. The large idle positions must not leak into the feed.